Tests all over the suite repeat the same two-line "click at a point, then advance one frame" sequence. There should be one shared way to do it. The shop test also closes the shop by calling MapScript.CerrarTienda directly, when it should press a visible "Close" button the way a player does.

In the base test class, Pulsa finds a drawn GUI item by its text, calls Host.Click five pixels inside its rect, and then calls Host.Step twice. The tests in ObjetosTests, HeroeTests and PantallasTests call Host.Click at raw coordinates and follow it with one or two Host.Step calls, over and over. I'll put a protected static helper, Clic(x, y), in the base class that clicks and steps once. Pulsa then calls it and adds its second step, so its behaviour stays the same. Callers that stepped twice keep their extra Host.Step.

The shop test is a separate fix. It called map.CerrarTienda() directly, so the UI path was never exercised. The scene builder in Escenas needs a close button on the shop object that calls CerrarTienda. Then the test can use Pulsa("Close") and check that aVShop becomes inactive.